The popup and page base classes read their font sizes, header heights, padding and background colours through the global `App` object. This ties reusable UI components to one application class. The sizes and colours should come from a standalone place, so these controls can be used and reasoned about without `App`.

Right now `SelmerelPopup` sets its title font size, header height, button row height, content padding and button font size from `App.Sizes`. `OnKeyboardShow` translates by `-App.Sizes.ShowKeyboardTranslation`. Another page-like class takes its background from `App.Colors.DefaultBackgroundColor`. These accessors are hung off the application type. That couples the controls to `App` and probably forces its initialization before any popup or page is built. I plan to reference static holders, `SelmerelSizes` and `SelmerelColors`, directly and drop the `App` indirection. I am not going to pass values through constructors, because every subclass would then have to thread them along.

The values must stay identical: Small, PopupHeaderHeight, ShowKeyboardTranslation and DefaultBackgroundColor keep their meaning. Only where they come from changes. I still need to find and update every other reference to `App.Sizes` and `App.Colors`, then remove those members or leave them forwarding. A test should check that a popup built without `App` set up still gets the same font size, header height and padding.